Other parts of the code report print outcomes and failures under descriptive names: job completed, job failed, internal error, user stop, invalid job data, unlicensed model, studio restart. Today the error-code enum has no entries under those names. Each outcome should map onto its existing numeric error code, so callers can use the meaningful name without a second numbering scheme.

The enum in Common.Business defines raw error IDs such as CantPrintFromThisStateErrorId, ParamIllegalValueErrorId and HaspLicenseNotValidErrorId, plus NoErrorErrorId, FatalErrorErrorId and PrintAbortedByUserErrorId, whose values sit above the hunk. Nothing in it names situations like a finished print job or an invalid job payload. So callers that think in those terms probably either hard-code the mapping or can't compile. I'll add alias members set equal to the existing IDs, not new numbers: NoError and PrintJobCompleteSuccess map to NoErrorErrorId, PrintJobCompleteFail and InternalError to FatalErrorErrorId, and so on. That keeps every numeric value on the wire unchanged. I also need the trailing comma after HaspLicenseNotValidErrorId.

Since the aliases share values, Enum.ToString, Enum.GetName and any switch over this type become ambiguous. A switch with case labels for both a base name and its alias won't compile, and name lookup can return either member. I still need to check any code that formats or parses these names. A test should assert each alias equals its intended base ID numerically.